The Modbus gateway no longer builds against the shared "used" flags that the BACnet gateway now also imports from the common library. Elements published over Modbus must still be marked as used, and unmarked when unpublished, so the rest of the application knows which elements the gateway relies on.

Today, when the gateway walks its providers, it calls obj.Element.UpdateUsedFlag with UsedEnum.GatewayModbus. For independent objects it does this only when IsSignal is true. For objects inside groups it always does it. In each case it passes whether (uint)obj.Published is non-zero. The flag enum is probably now nested in FENTATIA.Common.Used, with the Modbus bit named Modbus rather than GatewayModbus. The core helper UpdateUsedFlag now takes "this IElement", so the instance-style call resolves as an extension method. The fix is to import Used statically, as the BACnet gateway files do, and switch to UsedEnum.Modbus. I won't keep an alias for the old member name, because a second name for the same bit invites drift. Any other code that still refers to UsedEnum.GatewayModbus needs a look.

The behaviour should stay the same: the same objects are flagged, and the signal-only rule for independent objects remains. A test should check three things. Publishing a signal sets only the Modbus bit and leaves any other bits alone. Unpublishing clears that bit. Group objects are flagged whether or not they are signals, while independent non-signal objects are left untouched.